When the update client talks to the update server over TCP, it reads each answer and expects an AnswerHead. If the peer on the configured ServerIP and UpdatePort sends some other serialized type, such as a plain list, the client should not accept it or carry on with it. Today that case is not handled clearly. Both the file-list request (GetServerFileListInfo) and the answer reading in TransactAnswerCommand should refuse such an answer at once with a SerializationException, so callers get one clear and predictable failure instead of a confusing error later on.

The client reads answers off the network stream with a BinaryFormatter and then treats the result as an AnswerHead. As far as I can tell, nothing limits what the formatter will build. A peer that writes an ArrayList gets a full ArrayList built on our side. The mismatch then probably shows up as a cast failure, or as odd behaviour further along in GetServerFileListInfo, and not at the point of reading. Both GetServerFileListInfo and TransactAnswerCommand go through that reading path, so both need the same rule.

One option is to deserialize as now and check the result's type afterwards. That still builds whatever arrived, and it would throw a cast-style error rather than a SerializationException. I would rather decide at read time. A SerializationBinder on the formatter can resolve only AnswerHead and the types it carries, and throw SerializationException for anything else, so an unexpected graph is never built. The risk is the allowed set. AnswerHead's fields, and anything nested in them, still need a look, so real answers keep working. The check also has to sit in the one shared read helper, so neither path misses it.

The test needs a real peer. I will start a TcpListener on loopback at a free port and point a DfAppSetting.xml in Application.StartupPath at it. For each of two connections the peer answers with an ArrayList. The first case sets mFileListXml and a fresh, unconnected m_client, then calls GetServerFileListInfo. That call probably connects using the settings file. The second case connects m_client by hand, sets m_NetworkStream, and calls TransactAnswerCommand. Each must throw SerializationException. Cleanup waits for the server task, closes the clients, stops the listener and deletes the settings file, so no other test reads them.